The normal-boss appear action still checks the enemy kind against the old lord value, while other boss checks across the project are being unified onto a single boss classification. The appear action needs to find the boss actor under the same classification, so that the boss entrance keeps triggering.

NormalBoss_AppearAction looks for the boss in two places. Both loops skip unusable actors and stop at the first match. The first loop matches actors whose eEnemyKind equals eEnemyKind_Lord. The second matches any kind greater than or equal to eEnemyKind_Lord. Elsewhere, code that used scattered names for the same idea is moving to one set: Boss, WeekBoss, WorldBoss, MiddleBoss, plus eEnemyKind_Raid and eEnemyKind_Elite. So this file should compare against eEnemyKind.Boss and not its own legacy name. That keeps it consistent with MonoSPU and MonoSPU_Single.

I keep each check as it is: equality in the first loop, greater-or-equal in the second. The one thing that changes is the value compared against. The ordered check depends on where Boss sits in the enum compared with the raid and world-boss kinds. I still need to look at that ordering, because it decides which higher kinds the second loop now catches. A test should check both paths. With a Boss-kind actor present, _bossActor is set in both loops. With only non-boss enemies, it stays unset.